The positive volume index indicator still builds its data fields and reports parameter problems through the old vendor-flavoured constant holders (TematicDataFields, TematicReportColumn, TematicConsts, TORLAFENIndicatorConsts). The other indicators in the namespace are moving to shared field names and shared message strings. This one should match them, so field naming and error texts stay consistent across indicators and can be maintained in one place.

Right now ProcessHistoryAndCalculateInternal names the close and volume fields with TematicDataFields and reads the output through TematicReportColumn.OutReal. The validation path throws ArgumentException carrying TematicConsts.InvalidParameter when the parameter count isn't 2. It adds TORLAFENIndicatorConsts.VolIndPriceVolumeNotEqual when both parameters name the same field. Nothing about the calculation is wrong. The problem is that these constants are scattered and inconsistently named, and the sibling indicators (price volume trend, RAVI, QStick, rainbow oscillator) are switching to FieldName and Strings.

I'll do a straight rename. The fields become FieldName.Close and FieldName.Volume, and the output column becomes FieldName.OutReal, used both for Index.PositiveVolumeIndex and for GetField. The count error becomes Strings.InvalidParametersCount and the equal-fields error becomes Strings.ParametersMustBeDiff. That mirrors the price volume trend indicator exactly. Keeping the same shape keeps the indicators uniform and avoids touching behaviour.

Control flow stays the same: still a 2-parameter check, still an equality-only comparison, and the navigator is still built over both fields. I probably need to check that the FieldName values match whatever column names PositiveVolumeIndex expects, and that the old constant holders are removed or still used elsewhere. A test should pin three things: the ArgumentException message for the wrong parameter count, the single error text when both fields are equal, and unchanged PVI output for a known price/volume series.